The evaluation view models are full of explicit casts that add noise without adding meaning. Dispatcher calls wrap lambdas in an `(Action)` cast, property-change notifications wrap lambdas in `Expression<Func<...>>` casts, and one projection casts each item to the type it already has. This makes dense one-liners, such as the "open run" confirmation dialogs, harder to read and review. I want these calls written in their plain form with consistent brace spacing. Behaviour must stay exactly the same: the same dialogs, the same responses and the same notifications.

In this file there are two places, in RunOpened and a later handler that follows the same pattern, that marshal a message box onto the UI thread. Each one calls `Application.Current.Dispatcher.BeginInvoke` with a lambda cast to `Action`. Inside, it sets a `TaskCompletionSource<bool>` to whether the dialog returned `DialogResponse.SaveDraft`, and the caller then awaits `completion.Task`. The cast exists only so the lambda can bind to a delegate-typed parameter. It makes a long line longer, and the array initializer also has uneven spacing (`new[] {new`).

I plan to drop the cast and pass the lambda directly. For that to compile, the call needs something to resolve against. It could be a `BeginInvoke` overload or extension that takes an `Action`, or a language version in which lambdas have a natural delegate type. I still need to check which one the project relies on. Whichever it is, the lambda must still end up as a parameterless `Action` that runs on the dispatcher. I will not rewrite the pattern itself, for example by moving to `InvokeAsync` or awaiting the dispatcher. That would widen the change, and the comments explicitly describe the TaskCompletionSource approach as shared between the two handlers. While I am on these lines I will also normalise the brace spacing.

The other view models get the same treatment. `RaisePropertyChanged` calls lose their `Expression<Func<T>>` casts, which means the base class needs an overload that can infer `T` from the lambda; that still needs a look. A `Select` drops its cast to `EvaluationMethodBrowseData`. That is only equivalent if `Entities` already yields that type, so I should confirm it. A test should pin down that choosing the open button still yields true and loads the runs, and that cancel yields false and returns early.